Creating a curve through the curve dialog, and reading a curve's points back as a flat list of coordinates, are helpers that only the chart tests have. Other tests, such as the chart-area test, repeat the same dialog-answering steps by hand. These should be shared test driver operations, so every test file creates and inspects curves the same way.

Today ChartTests has private static helpers NewCurve(App, string) and Points(PointList). NewCurve registers a dialog answer that casts the form to EditCurveForm, sets textBox1.Text and presses "Apply", then presses "buttonNewCurve". Points flattens a curve into X1, Y1, X2, Y2 and so on with SelectMany. ChartAreaTests cannot reach these, so it inlines the same Dialogs.Answer call plus the button press. I am moving both into the App driver: NewCurve becomes an instance method, because it presses a button on this app, and Points becomes a public static, because it only reads a PointList. App is the natural home since it already wraps Press and Choose.

The callers then change. ChartTests calls app.NewCurve and App.Points, and ChartAreaTests swaps its inline two lines for app.NewCurve. App probably needs System.Linq for SelectMany, which still needs a check. Behaviour stays the same, so the existing tests pin it down: the two-column split, empty-text and cancel cases, decimal-comma editing, and the rendered chart.